The UDP connection class, and the serial-port connection code next to it, carry clutter that makes them harder to read. There is an unused send-length counter, awkward negated null checks, and a redundant cast in the remote-endpoint filter. The code should read cleanly while behaving exactly as it does now.

Right now the class declares a `sendDataLength` field. As far as I can tell nothing reads or writes it, but I still need to search the project to confirm before I drop it. `CloseConnection` tests `!(thread == null)` and `!(udpSocket == null)`, which is just a roundabout way of writing `!= null`. The serial side does the same with `recieve_packet` when it opens the port and in its own `CloseConnection`. In the receive loop, `remotePoint` is cast back to `EndPoint` before it goes into `ipRemotePoint.Equals`. That cast does nothing: the argument is already an object, so the same `Equals` overload gets called.

I'm only doing this cleanup. I'm not reworking the `thread.Abort` teardown, and I'm not touching the `IPAddress(0)` wildcard check, because both would change behaviour. The edge case that matters is the filter. Datagrams from a non-wildcard address that don't match `ipRemotePoint` must still be skipped. A test should cover that, and should also check that `CloseConnection` still works when the thread or socket is null.